The serial protocol code with the controller spells its control bytes as bare numbers. It waits for 5 after coordinate transfers, during Nothalt handling and in the slave-error paths, and elsewhere it uses 6 and 22. A reader has to know the byte values by heart to tell an acknowledgement wait from a request wait, and the comments sometimes say "ACK" beside a wait for 5. I want these waits to read by the protocol's control-character names, with the same behaviour on the line, so the handshake can be followed and checked.

In this file the motion and error-handling paths call WaitCode(5, out ErrorCode). The Nothalt branch waits for 5 and, if it arrives, sets NOCANRECEIVEDINANSWERTONOTHALT. The step after ReceiveKoordinaten waits for 5. The coordinate queries in the error path also wait for 5, both in the NOTHALT-bit branches and in the answer1 == 15 wire-tolerance branch. The comments around several of these say "Warte auf ACK", but the value is 5, which is ENQ in ASCII, not ACK (6). That mismatch is the readability problem. The number carries no name, and the comment names the wrong character.

I'm going to pass named constants: ENQ for 5, and in the sibling files ACK for 6 and SYN for 22 (0x16) as the second argument of SendBef. I prefer constants over keeping the literals with better comments. The literal form is exactly what let the "ACK" comments drift from the value, and a name at the call site can't disagree with itself. I'm not touching WaitCode's signature. Some call sites cast with (byte)6 or (byte)5, so the constants should probably be byte-typed so they fit those overloads without a cast. I still need to check where ENQ, ACK and SYN are declared and that they are visible from every class that calls WaitCode and SendBef, including the ones reached through OutCOM.

The values must not change: ENQ is 5, ACK is 6, SYN is 22. Any slip here would silently break the handshake, for example a Nothalt answer being misread. I'll leave the stale "Warte auf ACK" comments alone for now rather than rewrite the error-path wording in the same pass, though they now sit next to ENQ and deserve a follow-up. The control flow around each wait stays untouched. That includes the early returns when ErrorCode != 0 and the Nothalt path that turns a received code into an error.

For tests, the byte stream that goes out and the byte expected back should be identical before and after. A test with a mocked serial port could check that the coordinate-retrieval path writes the same SendBef command bytes and blocks for 5. It should also check that the Nothalt path still reports NOCANRECEIVEDINANSWERTONOTHALT when 5 is received. A simple assertion that ENQ == 5, ACK == 6 and SYN == 22 would guard the constants themselves.